The party tutorial script does not build: two calls pass named arguments that do not match the parameter names the tutorial helpers declare. It should compile again with the tutorial behaving as before, which matters because the rest of the project is also being brought back to a building state.

In the tutorial setup, the call MLTutorialGUI.BTN_EnableControl(black:true) is meant to turn on the blocking overlay before the update loop starts. Later, MLTutorialManager.SetStatus(TP_GO_HUNTER_OFFICE, onComplete: ...) is meant to switch to "MyPageScene" only once the status update finishes. The callee signatures probably name these parameters i_bEnable and i_EndCallBack, so the labels "black" and "onComplete" do not resolve and the compiler rejects both calls. I still need to confirm the exact names in MLTutorialGUI and MLTutorialManager before relying on them.

I could make the arguments positional, but SetStatus may have other optional parameters before the callback. Keeping named arguments with the correct names avoids binding the lambda to the wrong slot, and it keeps the bare true readable. The fix changes only names, so the behaviour should stay the same. A check should confirm that the file compiles, that the overlay is armed before the tutorial loop starts, and that the scene change still waits for the SetStatus completion callback.